When a network request is replaced by a newer call to SendHTTPRequest before its answer has fully arrived, the old request should end quietly. Today it can still call back with an error that looks like it belongs to the newer request. It can also leave its HTTP connection open. A callback should only ever report the request that is current, and a replaced request's connection should be closed by the client. This should hold whether the old request is still waiting for the response headers or is partway through reading the body. It matters because callers act on these states.

At present RequestResponse decides whether a result is current by comparing the IAsyncResult it gets with _cur_async_result. BeginGetResponse may complete and call back before it returns, and so before _cur_async_result is assigned. In that case a genuine response is dropped. A replaced request takes the same "not current" path, but its response is never ended or closed, so the connection stays open. Both callbacks also pass `this` as state and then use the instance fields _web_req and _response_stream. Once a newer request has taken those fields, a stale ReadCallback calls EndRead on the wrong stream. The resulting exception reaches _CloseSetStateAndCbk and produces a spurious ERROR_SERVER_ERROR. The catch in RequestResponse can likewise report ERROR_NOT_CONNECTED on behalf of a stale request.

I will pass the object that owns each step as AsyncState: the HttpWebRequest for BeginGetResponse and the response stream for BeginRead. Each callback then compares its own object with the current _web_req or _response_stream. Comparing IAsyncResult handles is the pattern the code already suggests, but it relies on a field that may not be set yet, or may already have moved on. The object identities are known from the moment the call is made. When the object is stale, the callback ends the response or stream and closes it. Both catch blocks report only when the object is still current. I still need to check what SendHTTPRequest and _CloseSetStateAndCbk do to _response_stream when the newer request fails.

The test should cover both moments. In the first, nothing has been sent yet. In the second, the headers plus part of the body have gone out. The newer request targets a port that has just been freed, so it reports ERROR_NOT_CONNECTED exactly once. After that, the server sends the rest and must see the client close the connection within a read timeout. The states must remain exactly that single ERROR_NOT_CONNECTED, and NetState must agree.